Today the helper that gives a script's unset asset fields placeholder assets, the way the inspector would, lives as a static method on the shared test base class. The wanted outcome is for that job to sit with the engine host that the tests already use for frames, prefabs and scenes, so every suite reaches it in the same place.

Right now EngineTest.Fill reflects over a script's public fields. For each one that is null and whose type is a UnityEngine.Object but not a Component and not a GameObject, it creates a blank instance. Texture fields get a Texture2D. The instance is named after the field and set on the script, which is then returned. Only it uses System.Reflection and the Object alias in the base file. Meanwhile the tests already call Host.Frame, Host.Prefab and Host.AddScene, so putting the filler on Host as Placeholders keeps scene setup in one place and frees the base class from reflection.

I'll move the logic without changing its rules. The same skips apply, the Texture-to-Texture2D swap stays, and the method still returns the script so calls can stay inline. Then I delete Fill and its two usings, and switch every caller in JalbeNorTests, EffectTests and LevelTests to Host.Placeholders. Other suites probably need the same check. The existing tests already exercise the placeholders, so they should pass unchanged. It is also worth checking that fields already assigned, unlike particleToHit1 set after the call, are still untouched.